Each time a cached filter-group lookup runs, the placeholder-solved filter group is rebuilt, even though its inputs do not change between invocations. Resolve the filter group once per lookup, so repeated online and offline queries share one solved group and produce cache keys consistently.

Right now the local function `querier(bool queryOnline)` calls `PlaceholderSolver.SolveDeep(filterGroup, placeholderContext)` inside its body whenever `placeholderContext` is non-null. It then builds the cache key from `solvedGroup?.ToString()`. Neither `filterGroup` nor `placeholderContext` depends on `queryOnline`. So if the querier is invoked more than once, once online and once offline, the deep solve repeats for no reason. If the solver's output ever depends on state that shifts between calls, the two keys could also print differently and miss the cache.

I'll hoist the `solvedGroup` computation to just before `querier`, so the closure captures it. This is the smallest change. Caching inside the lambda with a lazy field would add state for no gain. The null-context path still uses `filterGroup` directly. A null `solvedGroup` still maps to an empty string in the key. One difference is that the solve now runs even if `querier` is never invoked. I still need to check that `SolveDeep` is cheap enough and has no side effects for that to be acceptable. A test should assert that `SolveDeep` runs once per lookup and that online and offline keys use the same group string.